Brightness and contrast adjustments on images are broken in several ways. Changing Brightness or Contrast updates Low and High, but the displayed mapping does not follow: a stale transformation table stays in use, and in spline mode the curve is never rebuilt. Values are also normalized against the Low/High window with the wrong formula. Contrast derived back from Low/High jumps instead of rising smoothly from zero as the window narrows. Display should follow the sliders, and contrast should round-trip consistently.

The Brightness and Contrast setters call SynchronizeLowAndHigh, raise property-change notifications, and report changes to Low and High. They never touch transformationTable, so any table built for the old window keeps being applied. In spline mode the table from CreateMappingTableForSplinePoints still reflects the old Low/High. I rebuild it in both setters right after synchronizing. When not in spline mode, I set transformationTable to null so it is regenerated lazily rather than rebuilt eagerly. Other places that change Low or High directly may need the same treatment, and I still need to check them.

The normalization helper returns 1.0 in an early branch and otherwise computes (normalizedValue + Low) * (High - Low). That is not a window mapping: it neither sends Low to 0 nor High to 1. The intended linear rescale is (normalizedValue - Low) / (High - Low). Division by zero when High equals Low is probably kept away by the earlier guard, but I should confirm that guard covers that case.

When brightness and contrast are rebuilt from Low and High, the reciprocal of the spread (pContrast) maps to 0 at exactly 1 and to -(1 - p)*100 below 1. Above 1 it maps to p*10, so a spread just under 1 yields about 10 instead of about 0, a discontinuity. Using (p - 1)*10 makes the curve continuous. Spread 0.5 then gives 10 rather than 20, and the pinned reciprocal of 1000 for equal Low and High gives 9990. I update both comments to match. I need to confirm that SynchronizeLowAndHigh uses the same inverse relation, so that setting Contrast and reading it back agrees. Tests should pin three things. Low maps to 0 and High to 1 in normalization. Contrast is 10 for Low 0.25 and High 0.75, and near 0 for a spread near 1. Setting Brightness or Contrast replaces the spline table, or clears the cached table in non-spline mode.